Payment-status files that arrive from a connected client are attributed to a company by VAT number, while the other client file handlers identify the company by its legacy id. Payment status should resolve to the same company those handlers would pick.

Right now ProcessLegacyPaymentStatus starts from _selectedCompany. When a client is connected, it instead picks the first entry in _companies whose vat equals client.vat, and FirstOrDefault gives null when none matches. The neighbouring handlers resolve the company with LegacyId == CustomToolsService.SafeInt(client.Company). So the same client can probably map to a different company, or to none, depending on which file type it sends. I'll use that same expression rather than keep a VAT comparison, so there is one rule for client-to-company resolution. I'll also drop the zenroRia.Utilities import, since nothing here seems to need it. The comment must change to say matching is by legacy id.

The null case doesn't go away: an unknown id still yields null. What SafeInt returns for a non-numeric Company value still needs a look. The file-type 7 dispatch must call this method in place of fileType7. A test should check three things. A client whose Company matches a LegacyId selects that company. A client with an unmatched id yields null. A null client keeps _selectedCompany.